On iOS the AdinCube provider never gets an app key, so ads fail there. The boot ad can also misbehave when it is reloaded. Each reload creates a fresh interstitial while the old one stays alive with its handlers still attached, so a stale callback can change the status of the new load. I want iOS to be set up properly and boot ad reloads to be isolated from earlier instances, so preloading reports reliable status on both platforms.

Initialization currently calls only AdinCube.SetAndroidAppKey with settings.AdinCubeKey. Alongside this, the settings resolve their ids by platform, choosing idsIOS on IPhonePlayer and idsAndroid otherwise. That means the same key property can feed AdinCube.SetIOSAppKey, and adding that call is enough to register on iPhone. In the preload coroutine, the BootAd case assigns a new InterstitialAd to bootAd and hooks HandleBootCached and HandleBootClosed. Any previous instance keeps its subscriptions, so its late load or close can flip adStatus. Before replacing it, I unhook those two handlers and call Destroy. This matches what the AdMob provider and the other AdInCube class now do.

There is a second ordering issue. adStatus[adType] is set to Preloading only after the switch starts the request. If a load callback fires synchronously, the handler sets Loaded and then gets overwritten back to Preloading, and the wait loop runs until the timeout. I move that assignment ahead of the switch. A test should cover several things: a synchronous cached callback leaves the status Loaded, an old bootAd firing after a reload does not touch the status, and iOS receives the key. The sibling providers are switching their countdowns to unscaledDeltaTime. Whether this file's wait loop should follow still needs a look.